Tests that need the running service to serve a particular setting each do it their own way. One keeps a separate static registry store that is never disposed, and another keeps a private create-or-update helper. Give them a single shared way, tied to the service fixture, so the logic is not duplicated and every test writes through the same store.

The fixture already owns a registry store, and its Dispose stops the service through Core.StopService. ServedSettings in the client tests has its own static RegistryDataStore with a Serve method. Its comment says it is never disposed because under Mono, closing one handle to a registry key breaks every other handle to that key. The service tests duplicate that create-or-update logic in SetStoreSetting against service.Store. Keeping two stores alive against the same key is fragile, and the two helpers can drift apart.

I'll put one Serve(name, value) on the fixture. It calls CreateSetting when RetrieveSetting returns null and StoreSetting otherwise. That makes the fixture's Store the only store tests write through. I'll drop the static Store and Serve from ServedSettings, keeping only WithServiceDown. The settings-cache tests then point DataStore at service.Store. The client, service and cache tests keep the fixture injected through their constructors and call service.Serve. The existing tests should still pass: the served value shows up through the client, the cache reload and revision hash match, and the LogThreshold toggle works.